Calling Intersect with a tolerance on a 2D line that does not meet the other line throws a null reference error instead of returning an empty result. Callers need an empty set of points when nothing intersects, so they can test for "no intersection" without catching exceptions.

The tolerance overload of Intersect passes the other line's host object and a converted Autodesk Tolerance to Reference.IntersectWith. It then calls Select and ToSet on the result without checking it. The host may return null when there is no intersection, which the comment on the other overload already notes. In that case the Select call fails. I want this overload to hand back an empty Set of Point2D instead. I'll replace a null result with an empty Autodesk.AutoCAD.Geometry.Point2d array before the projection, so the rest of the pipeline and the return type stay the same.

I could copy the null-conditional pattern from the overload without tolerance, but that would only turn the exception into a null return. Callers would then have to null-check too. Once the tolerance overload is guarded, the comment on the other overload no longer fits. That comment says the overload above has no such guard, so I'll drop that clause. Whether that overload should also return an empty set still needs a look. A test should intersect two non-crossing lines with a tolerance and expect an empty, non-null set. Crossing lines should still yield their points.